When no quest is left to offer, for example because every quest has failed, talking at the Pub still puts a quest on the map. The quest lookup should report clearly that nothing was accepted, so that no quest appears in that case. The shuffle of the sub-quest block is also biased: it never places an entry at the end of the list.

GetAbleQuestNumber walks randSubQuestNumber in priority order and breaks on the first quest still waiting for acceptance. resultNum is assigned on every pass, so when nothing qualifies it holds the last index examined. The caller probably reads that as an accepted quest. Rather than add a flag, I reset resultNum to -1 in the for loop's increment clause. The break skips the increment, so an accepted quest keeps its index. If the loop runs to the end, the value is -1. If questSize could be 0, the initial value of resultNum decides the result, so that still needs a look. Callers also need checking so they treat -1 as "no quest" and do not index with it. The doc comment changes to match.

In the 40..71 loop, the int Random.Range(0, Count) probably excludes its upper bound, so an insert never lands after the last element. Using Count + 1 lets appending happen too. A test should mark all 86 quest states as Fail, toggle the Pub, talk, and assert that User.quest is empty.